The "Yonetici" administrator policy and role names are typed as bare string literals in many controllers. A typo in one of them would quietly break authorization or role checks. Every controller should refer to one shared, named definition of the policy and roles.

AyarlarController, like its sibling controllers, is decorated with [Authorize(Policy = "Yonetici")]. The same literal is repeated in Lisans, Kurulum, Guncelleme, EntegratorHesaplari, Yedek, HesapKodlari and Kullanicilar. Role checks in the firma, login and password-change flows also compare against "Yonetici", and user creation defaults to "Kullanici". Nothing ties these strings to the place where the policy is registered, so a misspelling would compile without complaint and would leave the policy unresolved or the role check false.

In this file I point the attribute at a policy-name constant in the Kimlik namespace, which needs a using for XmlAktar.Yerel.Kimlik. Role comparisons elsewhere use a separate roles constant in Veri, because the policy name and the role name are different concepts even though they share a value. An attribute argument must be a compile-time constant, so these have to be const fields and not static readonly. The value stays "Yonetici", so behavior does not change. A test should confirm that an administrator can still reach /ayarlar and a normal user is still refused. It should also confirm that the policy registration uses the same constant.